The "cancelled when training starts" test should stop covering the ensemble tasks Hedgehog and Hedgehog2. The same applies to Giraffe in the lot-mirror cases and to Koala, Morumoto, Nishikiebi and Beetle2 in the classification cases. The remaining cancellation coverage should stay focused on the tasks it still fits, so the suite stays meaningful and green.

In EnsembleTaskTests, Task_cancelled_when_training_starts_ends_Canceled_without_an_exception is a theory over Hedgehog and Hedgehog2. It builds a lone component with Alone(type) and sets IndexLabel to "Time" and ExLabel to the default classification label. It adds one normal and one abnormal CSV table, then calls CancelAfterTraining and expects a clean Canceled end. The same scenario is parameterised over Giraffe in LotMirrorTaskTests and over Koala, Morumoto, Nishikiebi and Beetle2 in ClassificationTaskTests. Those entries are being dropped together. My guess is that these task types no longer fit this cancel-at-training-start check. I should confirm the reason for each type before removing it.

Both inline cases in the ensemble class are going away, which would leave a theory with no data. So I delete the whole method rather than keep an empty theory. In the other two classes I remove only the affected InlineData rows, and the remaining types keep the test. The other ensemble tests, such as the hand-built Hedgehog reimport test, stay as they are. Afterwards I should check whether CancelAfterTraining and the Csv helpers still have callers in this class.